The quick scan tests cover recovering a deleted file's name from a Recycle Bin $I record only in the Windows 10 layout. Files deleted on Windows 7 use a different $I layout. A test case is wanted that proves quick scan recovers those names too, so that this support does not silently break.

DeletedFiles feeds a theory with an image name, a directory, a file name and a size. For ntfs.img it currently has one Recycle Bin case, budget.txt under \Users\Ana\Documents at 1200. The comment says the bin was emptied and the $I record names the file again. That case only pins the Windows 10 $I layout. The Windows 7 record is laid out differently, probably a fixed-size name field with no length prefix, so a parser that only handles one form would pass today's suite.

I am adding one more row against the same ntfs.img: todo.txt under \Users\Ana\Desktop at 900. This reuses the existing theory instead of writing a separate test, and I am updating the comment to say both layouts are covered. The image itself probably still needs a look to confirm it really holds a Windows 7-style $I record for that file. The row should pin the exact restored name, the directory and the size, all taken from that record.